Resetting settings to defaults leaves anisotropic filtering, motion blur and fullscreen inconsistent. The value written to PlayerPrefs does not match what is applied or shown, so the menu and saved settings disagree after a reset. Separately, when the quality level uses per-texture anisotropic filtering, the anisotropy option shows an empty label. After a reset, each setting's applied state, in-memory value and saved value should agree. Per-texture anisotropy should show as enabled.

In the reset path of SaveManager, anisotropy and blur only have a toggle. The code sets anisoMngr.anisoInt and blurMngr.blurInt to 1, calls ToggleAniso and ToggleBlur, and then saves 1. If the toggle flips the value, as the existing comment hints, the setting ends up off while disk says on. I'll start both fields at 0 so the toggle turns them on and the save of 1 is true. I'm not building a separate setter path for this; the toggle is the only entry point these managers have. Fullscreen sets fullscreenModeInt to 1 and calls ToggleFullScreen but saves 0. The fix is to save 1. I still need to check what ToggleFullScreen does with the field so I'm sure 1 is the state that really results.

AnisotropicManager.OnEnable has a related gap. Its switch has no case for AnisotropicFiltering.Enable, so anisoInt keeps whatever it held and the label stays empty. I'll treat Enable like ForceEnable. A test should reset with each key present and then check that the field, the applied QualitySettings state and the PlayerPrefs value agree. It should also check that OnEnable under Enable reports "ENABLED".